The display's top toolbar test checks that the histogram button appears and works when clicked. It does not check that the button's tooltip names it. A blank or wrong tooltip would go unnoticed, and users hovering over the button would not learn what it does. The test should also require that the tooltip identifies the histogram.

The test TheDisplaysToolbarsAndCycleBarAreShownWithTheirButtons builds the display and finds the top toolbar. It simulates the mouse entering the toolbar, then runs the collapse timer tick through reflection, and asserts that the height is unchanged. It then clicks the toolbar's button through OnClick and pumps until the histogram flag is set. Nothing in it looks at the button's TooltipText, so that part of the button's setup has no coverage.

I'll add one assertion, that button(top).TooltipText equals "LR_HISTOGRAM", and place it just before the click so it checks the button in its normal shown state. The value is probably a resource key rather than the translated text, which suggests the test environment doesn't localize strings. That key should be checked against how the toolbar actually sets the tooltip before I rely on it. Asserting the key rather than some translated text keeps the test independent of language. I'll also update the summary comment so it says the tooltip names the histogram. No production code needs to change.